The single battle action panel still calls the sound manager and the constants class under the old Ixberel prefix. In this file that means the unit type checks for the attribute icon and the OK/cancel sounds on open, attack, help, block and close. The rest of the guild battle code now uses the Ookami prefix, for example the cannon animation, the new trail effect and the unit status item. This panel should use the same names so the project builds against a single set of shared types. The panel's behaviour, its sounds and its icon visibility should stay exactly as they are today.

Today the panel refers to IxberelConst.eUnitType.NotShow in the check that decides whether the attribute sprite is shown. It also calls IxberelSoundManager.PlaySeOk in Show, where the comment says the confirm sound plays only when the single unit layout opens, and in OnClickAttack, OnClickHelp and OnClickBlock. It calls IxberelSoundManager.PlaySeCancel in OnClickCLose. The other guild battle files that change alongside this one already call OokamiSoundManager and OokamiConst. That probably means the shared sound manager and constants now live under the Ookami names, and this file would stop compiling or drift out of step if it kept the old ones.

The fix is a straight rename at each reference. I could add aliases or keep the old class names as forwarding wrappers, but that would leave two names for one thing. The sibling files already use the new names directly, so I'll follow them.

No logic should move. The visibility condition stays an AND of two "not NotShow" checks, on m_eUnitType and on m_eMoveUnitType. The OK sound in Show still depends on both isOpen and m_isShowSoloLayout being true. The close handler still plays the cancel sound before OnSlideOut. The three order handlers still send RunReserveAction with the Right layout's info. The comment in OnClickAttack says that in the single layout this info may be stale or null, and I'm not touching that here. I still need to confirm that OokamiConst.eUnitType has a NotShow member with the same meaning, and that OokamiSoundManager exposes PlaySeOk and PlaySeCancel with the same signatures. I also need to search the project for any remaining Ixberel references, because other files besides the ones I've looked at change too.

There is no real behaviour to test beyond compiling. A quick check should confirm that the attribute icon still hides when either unit type is NotShow. It should also confirm that the OK and cancel sounds still fire on the same buttons and only in the same open case.